Lua scripts can get enum values through the generated Lua wrappers for enums such as RenderMode, and can convert integers with IntToEnum. They have no way to get the System.Type of the enum itself. Script code needs that type object from Lua, for example to pass it to reflection-style APIs. The Lua-facing name should be GetClassType on every wrapped enum.

Right now RenderModeWrap registers one static method, IntToEnum, along with its value fields such as WorldSpace. Each field getter pushes a boxed enum value through lua.Translator. Nothing hands Lua the Type object, so a script holding RenderMode has no way to reach typeof(UnityEngine.RenderMode). The same gap exists in every enum wrapper, including QueueMode, TouchPhase, KeyCode, Space, DG.Tweening.Ease and others, so they all need the same addition.

I'll add a GetClassType native function next to IntToEnum in each wrapper's methods table. It pushes typeof of the enum through the translator and returns 1. It carries the MonoPInvokeCallback attribute, like the existing callbacks, so it still works under AOT. A static field is an option, but the wrappers expose fields as values, and a method keeps this apart from enum members. A test should call RenderMode.GetClassType() from Lua and confirm it returns the RenderMode type. It should also check that IntToEnum and the value fields work as before.